The generated xCBL 3.5 classes report inconsistent schema origins. ListOfPackageDetailType declares ElementType in its SchemaOrigin attribute, yet its IXMetaData.TypeOrigin returns LocalElement, and sibling classes have the same mismatch. Consumers that inspect origin metadata get contradictory answers depending on where they look. The types should report a single, consistent origin, Fragment, in both the attribute and the metadata property.

Right now ListOfPackageDetailType carries a SchemaOriginAttribute whose TypeOrigin is SchemaOrigin.ElementType. Its explicit IXMetaData.TypeOrigin getter returns SchemaOrigin.LocalElement. Anything that reflects over the attribute and anything that goes through IXMetaData therefore disagree about the same class. PackageDetailType and CargoClassificationType have the same split. OperationalTypeCode's attribute says SimpleType. One of these classes even carries a doc comment admitting the mismatch and leaving it alone. I want all of them to say Fragment in both places. For this class that means one value change in the attribute and one in the getter. The other members of the class stay as they are.

I could pick one of the two existing values and align the other to it. But ElementType and LocalElement each describe only part of these types. Using Fragment everywhere gives one rule that also works for the nested local types and the simple-type code class. The mismatch comment in CargoClassificationType becomes untrue once both values agree, so it goes. Other generated files in this namespace probably still return LocalElement and need a sweep.

A test should reflect over each affected type and assert that the attribute's TypeOrigin equals the IXMetaData.TypeOrigin value, and that both are Fragment.